When a player dies and his HUD goes away with him, the wave manager still calls into that HUD every time a wave ends or all waves are done. The HUD is already destroyed at that point, so wave progress ends up touching an object that no longer exists. Once a HUD is gone, later wave events should leave it untouched and raise no errors. A related need to cover: after the camera zooms, its reported bounds should still surround the camera's new view.

Right now `Lifebar.Start` walks `WaveManager.Instances` and, for each manager it tracks, adds two anonymous lambdas. One goes on `OnWaveComplete` and writes "Wave N" into `TimeLabel`. The other goes on `OnAllWavesComplete` and writes "Escape". Nothing ever removes these lambdas. When the HUD is destroyed, for example after its player dies, the manager still holds closures over the dead `Lifebar`, and the next wave event runs them against it. I could add a null check inside each lambda, but then the listeners would still pile up on long-lived managers. It is cleaner to unhook them.

My plan is to keep the two delegates in fields when I create them, and to remove them from every manager in `OnDestroy`. If no tracked manager existed at `Start`, the fields stay null and `OnDestroy` returns early. When there are several managers, the loop reassigns the same fields each time, and the `RemoveListener` calls pass those last stored delegates to every manager. I am treating the lambdas made on each pass as equal delegates, so these calls should remove them all, but I should confirm that. A manager that appears after `Start` was never hooked and is not affected.

The test needs the level helper's wave manager to be tracked on the HUD. Otherwise `Start` hooks nothing and the test proves nothing. So I set `m_TrackOnHUD` on it through the reflection `Set` helper. The test then does the following. It fires wave 0 and checks that the label reads "Wave 1". It kills the player and waits, up to 600 frames, for the HUD to be destroyed. It fires the remaining events. Finally it asserts that the label still reads "Wave 1". I also add a test that, after a zoom to orthographic size 4, `CameraBounds` is centred at (0, 2) and is 8 high. The fix behind that one lives elsewhere and still needs a look.